When a variable string passed to the terms-and-conditions plugins already carries ZALNEVEL_RETURNSTATUS or ZALNEVEL_POLICYURL in quoted form or after a space, rewriting those entries corrupts the string. Each old value, quotes and spaces included, should be replaced whole and kept in its original position.

Today InsertOrUpdateVariable takes a lengthofOldValue and replaces exactly that many characters after "NAME,". Callers pass lengths held in fields such as oldReturnStatus and oldPolicyURL, which HandleInputValues fills from its own reading of the input. That reading probably strips quotes and spaces, or never sets some fields at all. So an input like `ZALNEVEL_RETURNSTATUS, "ERROR"` or a quoted URL has its old value only partly removed, and stray characters stay in the result. Keeping those lengths in sync is fragile. I would rather have InsertOrUpdateVariable measure the old value itself as it stands in the string, probably up to the next comma or the end of the string. Then the length parameter and those fields can go. The sending plugin does the same thing and needs the same change.

Absent names should still be appended, and a value at the very end of the string must be handled. The retrieval test should send a quoted status with a leading space plus a quoted URL. It should pin CONTINUE and the new URL at their original positions with USER left intact, and check that the reported length matches.